The main form's Load and Shown handlers in FrmMain have a stray "1" at the end of their names. This makes the code harder to read and search, and it looks like a duplicate handler exists. Rename them to the usual form-event naming, with no change in behaviour.

FrmMain has two handlers, FrmMainLoad1 and FrmMainShown1. The first centres the form on the primary screen's bounds. The second paints the splash and keeps running until the update check ends. It is unclear why the names end in "1". The suffix suggests an older handler exists somewhere, and it breaks the FormName+Event pattern that readers expect. I'll rename them to FrmMainLoad and FrmMainShown.

The only other place that uses these names is the InitializeComponent-style code lower in the same file. There, Load and Shown are wired through new System.EventHandler(...), so both subscriptions must be updated at the same time or the build fails. I'm keeping those explicit delegate wirings rather than moving to a lambda or method-group style. That keeps the change to a pure rename. No other file references these private methods. It's still worth searching for an existing FrmMainLoad or FrmMainShown member so I don't collide with one. A manual check should confirm two things: the form still opens centred, and the splash still waits for the update check.